One of the server messages in com.elvitix.mo.message has no place for the success/finished flag that the client reads as field 8. The flag is lost on parse and never sent, so client code checking whether an operation finished or succeeded always sees false. The message should carry this flag through a parse and serialize round trip.

Today this message serializes, sizes and parses fields up to 7 (Version), and MergeFrom has no case for tag 64. So field 8 is probably skipped as unknown on read, and it can never be written. Client code refers to this one flag under several names, so I will keep one backing int with a has-flag. The setters set that has-flag, and MergeFrom sets it when it sees tag 64. succeed, is_finished and bResult are bool properties over that single value. I write it as int32, not bool, to match how the neighbouring fields and the other messages getting the same treatment are written. On the wire a varint 0/1 is the same either way.

Edge cases: an unset flag must stay out of both WriteTo and SerializedSize. Any nonzero int read in must map to true. SerializedSize must take the new field into account before it memoizes the size. The other messages getting fields 3 to 9 follow the same pattern and need the same care. A test should set the flag and round-trip it through WriteTo and MergeFrom, with all three names reading back true. It should check that an unset flag adds nothing to the size, and that a parsed value of 2 reads as true.